When the client asks about the lock status of an empty list of element IDs, the lock-status query is built with an empty "IN (  )" clause. That is invalid SQL, so the call fails. An empty request should run cleanly and report that nothing is locked.

Right now the client's rtcvIds are turned one by one into ints with ConvertHelper.ToInt32, joined with commas, and put into the "[ElementID] IN ( {0} )" template. The comment already says that an empty array gives "IN (  )", which SQL rejects, so ExecuteTable throws instead of returning an empty table. The client treats every ID it asked about but did not get back as unlocked. An empty result is therefore exactly right for an empty request.

I could return early before running the query. But the code after ExecuteTable probably builds the response from the DataTable, so I'd rather keep that path as it is. Instead I put NULL in the IN list when there are no IDs. That is valid SQL, and since no ElementID compares equal to NULL, it matches no rows. Checking emptiness with Any() and then joining would enumerate the sequence twice and convert the first ID twice. So I materialize safeIds with ToArray first. The comment needs updating to describe the new behaviour. A test should send an empty ID array and expect an empty result with no exception. It should also confirm that a non-empty array still gives the same comma-joined list as before.